The translate mediator's interest areas PICK_FROM_POINT, PICK_TO_POINT and SELECT_ITEMS are declared but never given a value, so they are all null. The mediator then cannot tell its input steps apart. Each step needs its own distinct, named interest area so that picking and selection route correctly.

Right now the three public static readonly InterestArea fields only have declarations. Nothing assigns them, so they stay null for the life of the type. Any code that compares the mediator's current interest area against them, or keys handlers or selection filters on them, will see all three as equal, or will hit a null. The doc comment says they mark which input step is active: from point, to point, or item selection. That only works if they are distinct instances. Because they are readonly, the field initializer (or a static constructor) is the only place they can be set.

The fix is to initialise each one inline with new InterestArea, passing its own name as a string. That matches the same treatment across the other mediators, such as BlockRotationMediator and InterferenceMediator. The name helps with diagnostics. I probably still need to check that the other three-field mediators in this namespace get the same fix. A test should show that the three fields are non-null and pairwise distinct.